Two behaviours in the job/day-cycle area are loosely tested or untested. The night moonlight check only asserts alpha above 0.5 at clock 1300, so a wrong fade curve still passes. The people info panel's "other" line is never checked for a sleeping peep, which should read "zZ....". Both should be pinned to their exact expected values so regressions are caught.

At clock 1300 the moonlight test only asks for an alpha above 0.5, which would pass for many curves, including a wrong one or one that saturates early. The expected brightness is probably linear from clock 1080 at 0.8 units per minute on a 0–255 scale. So I compare against (Data.clock - 1080) * 0.8f / 255 with three decimal places of precision, not a wider threshold, because float rounding makes exact equality fragile. Using Data.clock rather than a hard-coded 1300 keeps the check tied to where At actually stops.

In the peep info test I reuse the peep that was already tapped, set its curPositionType to PositionType.sleep, and tap it again. The panel must refresh on each tap, and the "other" label should read exactly "zZ....". That pins the sleeping text, which is separate from the non-empty check made just before. The related test for reloaded peeps snapping to their floor lives with the rule tests, not here.